The shared drawing settings expose the dashed grid pen under a misspelled name, `GridPenDush`. Several other identifiers have the same kind of typo, such as `DrawInfomation` and a `senader` parameter. I want these spellings corrected so the code reads clearly and the misspellings stop spreading as new drawing code copies them.

In GConf, the dashed grid pen is `GridPenDush`. It is a static readonly Pen in `GridColor` with width 0.0f and `DashStyle.Dash`, and the cleanup routine disposes it next to `GridPen`. The name is a misspelling of "Dash". The fix is a pure rename to `GridPenDash`. I keep the pen's construction and its disposal as they are. I am not adding an alias under the old name, because the field is internal and a rename can be applied to all its callers at the same time.

Those callers include the paint handler of a wave control, the grid drawing of another component, and the printing code's `normalPen`. All of them have to switch to the new name or the build breaks. While I'm in those files I'm also fixing `senader` to `sender`, `DrawInfomation` to `DrawInformation`, and renaming its `page` parameter to `ch`, since callers pass the channel. I'm renaming the misleading `align` local to `seconds`. Any remaining references in the other files still need a look. No behaviour changes, so a clean compile plus unchanged grid rendering is the check.